The page that builds its layout in code reads badly. Its construction is full of throwaway aliases named withBlock, withBlock1, withBlock2 and withBlock3. They copy the root grid, its row collection and the record-count label into temporaries only to set a few properties. The root grid is even built under one alias and only later given its real name. This makes it hard to see which object is being set up at each step. I want the page's construction to refer to its controls by their real names, with the layout and behaviour left exactly as they are. This is part of a wider cleanup of leftover code across the UI.

Right now the page makes an AbsoluteLayout and then builds a Grid into a local called withBlock. It adds three row definitions through a second alias, withBlock1, which points at the grid's RowDefinitions, and only afterwards assigns the grid to rootLayout. Later, recordNumbers gets its margin and HorizontalOptions through withBlock2. The TitleBar, the refreshView and the statusBarLayout are placed in rows 0, 1 and 2 through withBlock3, which is just rootLayout again. Each alias just holds a reference to an object that already has its own name or path, so none of them does anything except hide which control is being configured.

My plan is to declare rootLayout directly as the new Grid with RowSpacing and ColumnSpacing of 0. I will add the Auto, Star and Auto rows straight onto rootLayout.RowDefinitions. I will set Margin and HorizontalOptions on recordNumbers itself, and call AddChild on rootLayout with the same column, row, colSpan and rowSpan values. I am keeping the bare brace scopes around each group for now. They are harmless, they keep the grouping visible, and removing them would widen the change for no gain. I could also fold the recordNumbers margin and options into its object initializer. But that mixes two kinds of cleanup, and keeping the assignments where they are keeps the order of operations the same.

The only risk is a name clash or a change of order. rootLayout was declared after the row setup before, and now it is declared at the grid's creation. I need to check that nothing between those points uses a variable of that name. The later uses, such as the refreshView setup, the AddChild calls and content.Children.Add, should still bind to the same grid. Since every alias pointed at an existing instance, the objects built and the order of mutations stay identical. The same kind of tidying is going on in other UI files: unused await results are dropped, and a pattern-matched viewModel is reused instead of being cast again. This page fits that effort, and I don't need to touch anything else for it.

There is no behaviour to assert that differs. A layout check should confirm that the root grid still has three rows sized Auto, Star and Auto. It should also confirm that the title bar, the refresh view and the status bar sit in rows 0, 1 and 2, and that the record label keeps its right margin of 10 and its end alignment.